In the contacts widget, double-clicking a contact row in the contact grid does nothing, although users expect it to act on that contact. Separately, when the "select all" checkbox state is applied from a non-UI thread, updating the selected-contacts rows can fail with a cross-thread error. Both should work reliably.

CheckAllCheckBox loops over m_SelectedContactDT and sets each row's "CheckBox" column to m_chkBox.Checked, all inside a try block. It reads a control and changes data that is probably bound to the grid. When it runs from a worker thread, that touches UI state off the UI thread. I will have the method check InvokeRequired at the top and, if it is true, re-invoke itself through the UpdateUI delegate and return. This keeps every caller working without each one doing its own marshalling. Because the check sits inside the existing try, an exception from Invoke goes to the same handler. The recursive call finds InvokeRequired false and runs the loop once.

For the double-click, the designer setup of sysDataGridContactView wires CellMouseClick and CellClick but never CellDoubleClick. I will subscribe sysDataGridContactView_CellDoubleClick next to the other handlers. I still need to confirm that this handler exists in the file with the DataGridViewCellEventHandler signature. It should also ignore header rows (RowIndex < 0). A test should show that a double-click on a data row triggers the action, and that calling CheckAllCheckBox from a background thread updates every row without throwing.